The production report-as-finished telemetry decides whether to log by comparing the configured severity against a different severity scale than the one the parameters form stores. Its cutoff, like those of the other telemetry classes, should use the module's own scale, so configured levels behave predictably.

Today `DLWHMTelemetryProdUpdReportFinished.shouldLogEvent` sets `shouldLog` to false when `telemetryLoggingParams.SeverityLevel` is greater than `Microsoft.ApplicationInsights.DataContracts.SeverityLevel.Warning`. The value on the parameters comes from our own telemetry severity scale. So the cutoff depends on how the Application Insights enum happens to be numbered, not on what an administrator picked. The sibling classes are inconsistent in the same way. Some compare against `SeverityLevel.Warning` or `SeverityLevel.Info`, some against `DLWHMSeverityLevel` or `DLWHMTelemetryLoggingSeverity.ErrorLog`, and ProjInvoice casts both sides to int. I want every one of them to compare against `DLWHMTelemetrySeverityLevel`.

I won't copy the int-cast form. It only hides the mismatch. For this class I keep the Warning threshold and the strict greater-than test, so an event configured at Warning still logs. The other classes need the same swap, each keeping its own threshold. The Application Insights `SeverityLevel` probably still has to be checked wherever these classes build the telemetry they send. A test should set the ReportFinished row enabled at a low level, run the update, and assert that one event arrives with the right name and ProdId. A second case should check that a level above Warning sends nothing.